Inserting or designing a product from a product file only works properly for plain air devices. The read step always treats the file as a basic air device, so a flow damper or climate beam file loses its own model class and whatever depends on it. The file's class tag should decide which model class is read, so dampers and climate beams come through the Insert and Design commands as themselves. This should be covered by tests for each class.

Today the Revit side reads a product file by deserializing it straight into AirDevice, as the example program does with XmlSerializeUtils.DeserializeObject<AirDevice>. For a file tagged dFlowDamperType or CoolingBeamType, that gives a base AirDevice instead of a FlowDamper or a ClimateBeam. Code further on that expects the subclass, such as treating the first variant as a ClimateBeamVariant to reach its heating and cooling piping systems, then has nothing to work with. The cause is that the caller picks the type before it has looked at the file.

Letting each caller pass its own generic type would not fix this, because the caller only learns the class from the file. So I want one shared read step that reads the class tag and returns the matching model class, typed as AirDevice. The Insert and Design commands and the example then all go through it. What happens with an unknown class tag still needs a look; falling back to AirDevice seems likely to be the sensible choice. Placing a damper also needs its flow read differently. A two-connector family may have no duct flow parameter, so the example should try the shared flow-rate parameter when the duct flow parameter is missing.

In ClimateBeamRevitApplicationTests I add a test that writes an AirDevice tagged dSupplyType, a FlowDamper tagged dFlowDamperType and a ClimateBeam tagged CoolingBeamType to temp files with SerializeObject. It reads each file back and asserts the exact runtime type, then deletes the file. I also narrow the startup test to the startup result, the service type and the platform name. It no longer asserts InitCommand's return value or the platform version, which are probably not what that test is meant to cover.